The extra-content script no longer fits the main camera's view-mode API. The camera reports its mode as a plain number rather than an enum value, so both animation-mode checks break. The content should again appear only in animation mode, and the logo button should still switch into it.

Right now both `Update` and `OnLogoButton` compare `scrMCamB.GetViewModeNr()` to `MainCameraBehaviour.ViewMode.ANIMATION`. The method name already points to a number. The camera side is probably being changed to return an integer mode index, which would make the enum comparison fail to compile or stop matching. When that comparison breaks, `isActive` never flips in `Update`, and the logo button's guard before `SetCameraAnimationViewMode(false)` goes wrong too. I compare against the integer the camera uses for animation, which is 2.

I could cast the return value back to the enum, but the camera code is moving away from it, so matching its numbering is simpler. The risk is that 2 has to match the camera's real index for animation. I still need to look at how the camera numbers its modes, and I need to check any other scripts that compared against the enum. Both checks in this file have to use the same value. A test should switch the camera into animation mode and confirm the content activates, and confirm it deactivates in other modes. It should also check that pressing the logo outside animation mode switches the camera into it.